The microbiology culture report print data has no test. The lab result logic should return a fixed set of organism slots for a culture record. Each filled slot should carry the organism's description and its growth description. A slot with an organism but no growth should show an empty growth. Printed culture reports depend on this staying correct.

GetOrganismDataForPrint on LabResultBLL builds the print rows for a culture record in micromast. The record stores organisms and growths in numbered column pairs such as or_code1/gr_code1 and or_code2. Those codes have to be resolved against the organism and growth tables. Nothing in the lab result tests covers this today. A wrong join or a slot paired with the wrong growth would go unnoticed until a printed report looked wrong. The neighbouring test files are also gaining coverage against a real database through TestDb, so I am following the same pattern here.

The test starts a page and empties micromast, organism and growth. It inserts two organisms and one growth, then one micromast row where slot 1 has both organism and growth and slot 2 has only an organism. It pins five things. The result has four rows, which probably means the method always returns a fixed number of slots. Row 0 carries "E. COLI" with "HEAVY GROWTH". Row 1 carries "KLEBSIELLA". Row 1's GROWTH is DBNull rather than an empty string or a dropped row. This last check covers the missing-growth edge case, which an inner join would get wrong. I am not asserting anything about rows 2 and 3 beyond the count.